When the updater is started with an exe path that uses forward slashes, it does not split the path into folder and file name correctly. It should accept such paths the same way as backslash paths. The path button should also start browsing from the current program's folder instead of an empty location.

The routine that takes the `Pfad` argument finds the split point with `InStrRev(sText, "\")` only. A path like `…/Demo.exe` therefore gets `lStelle = 0`, so `Mid(sText, 1, lStelle - 1)` is called with a negative length and throws an ArgumentException instead of splitting the path. My fix is narrow: if no backslash is found, fall back to the last "/". I am not normalising the whole string, because the path is also written to the local address file and shown in the combo box. Rewriting it could change what the user sees. One limit remains: a mixed path that contains any backslash still splits on the last backslash, even if a slash comes after it.

Separately, `cmdPfad_Click` calls `LookForUpdates("")`. I want it to pass the result of `ExeOeffnen(sDateiPfad)`, so browsing starts in the current folder. I still need to check what `ExeOeffnen` returns if the user cancels.

The test should build the exe path with "/" and no longer pass it through `Windows(...)`. It should confirm that the program info and web address load on both the first and the repeated comparison. Instead of an exact match on `cboPfad.Text`, it should assert that the path is among the combo's items, since the displayed text is probably not guaranteed to match the input form. It should also check that the path ends up in the local address file.